The spawning code around the endless road clones its prefabs through a double cast: each prefab is cast up to Object and the result cast back down to GameObject. The same noise appears in the heavy hurdle spawner, the enemy bullet code and the zombie death ragdoll, each written a little differently. It makes simple spawn calls hard to read and hides type mistakes until runtime. I want these spawn sites written plainly and consistently, with the compiler checking the returned type. What spawns, where it spawns and how long it lives must stay exactly the same.

In ObjectsInstantiateHandler, every spawn goes through the untyped Instantiate overload. SphereBall casts sphere_Ball to Object, clones it 400 and 420 units ahead of PlayerCar and casts the result back to GameObject before scheduling Destroy after 25 seconds. The hurdle and zombie block does the same with random picks from right_Hurdles, left_Hurdles, left_Zombies and right_Zombies. The petrol drum branch does it twice, once per side. Only the hurdles receive a timed Destroy in the hurdle and zombie block.

The casts come from the non-generic Instantiate(Object, Vector3, Quaternion), which returns Object. The upcast on the argument selects that overload, and the downcast on the result is needed because of it. The generic Instantiate overload takes a T and returns the same T. If these prefab fields are declared as GameObject, which the plain GameObject assignments suggest, it returns a GameObject directly and both casts become dead weight. An explicit cast also fails only at runtime, while the generic form fails at compile time if the types don't match. That is the real benefit beyond readability.

The other spawners have the same problem in other forms, so they have to change with this file. HeavyHurdlesInstantiation and NormalZombieController use "as GameObject". That form turns a type mismatch into a silent null, which is worse than a cast exception. ShootEnemy uses the same double-cast pattern as this file. I'll switch all of them to the generic call so the spawn code reads the same everywhere. I could add a small shared helper for "spawn ahead of the car and destroy later", and the repeated offsets suggest one. But that would change structure and call sites well beyond this cleanup, so I'll keep it to the call form only.

The main thing to check is field types. The generic call infers T from the argument. If sphere_Ball, Petrol_Drum, the hurdle and zombie arrays, Bullets or DeadZombie are declared as Object, Transform or a component type, the result would no longer be assignable to GameObject. Either compilation breaks or, for a component, a different kind of reference comes back. I still need to confirm each declaration is GameObject or GameObject[]. The compiler will catch any mismatch rather than hiding it, and that is a point in favour of this approach. Array element access with Random.Range doesn't affect inference, since the element type is the array's type.

Nothing else should move. The positions stay the same: lanes at -15, -19, -20, -30 and -32, heights, and offsets of 250 to 420 units. The rotations, the Destroy delays of 25, 15 and 1.1 seconds, and the side branch for the drum also stay untouched. The zombies in this file still get no Destroy. That is outside this cleanup and I'm not touching it here. The bullet in ShootEnemy is assigned to a local that isn't used afterwards, and that remains as it is.

A test should check that each spawner still produces an instance of the expected prefab at the same position and rotation relative to PlayerCar. It should also check that each instance is destroyed after the same delay as before. Above all, it should check that the returned reference is a non-null GameObject in every case, including NormalZombieController's ragdoll. That is where "as" could previously have hidden a null. A compile of the whole project is the main guard that the field types fit the generic overload.